Two fixes are needed in device bookkeeping. When a virtual device is removed, the served devices to release are taken from the caller's object, not the entry actually held in the list, so a stale or different instance can release the wrong devices. Separately, a physical device can be deleted while a virtual device still uses it. Deleting an in-use device should fail with an integrity error and leave the device list unchanged.

In the virtual-device removal path, the code already locates the entry in `virtualDevices` via `deviceIndex`, but then calls `SetNotInUseServedDevice` on the action, input, output, payment, receipt-printer and ticket devices of the `device` argument. If the caller passes an equal but differently populated instance, perhaps freshly built from configuration, the wrong devices are marked not in use and the real ones stay flagged. I'll read the components from `virtualDevices[deviceIndex]` instead. The final `virtualDevices.Remove(device)` stays as it is; it probably matches the same entry through equality, which still needs a look.

In the loop over `deletedDevices`, a device is removed from `devices` with no check for current use. Before the remove, I'll wrap it as a `ServedDevice` and ask `IsDeviceInUse`, throwing `IntegrityException(CultureStrings.IntegrityFailure)` when it is. The wrapper depends on `WasDriverLoaded`. A loaded device uses the `Device` constructor. Otherwise I cast to `StoredDevice`, which assumes every unloaded device is one; worth confirming. A throw mid-loop leaves earlier devices already removed, so the list is not fully unchanged in that case. Tests should pin down two things: deleting a device held by a virtual device throws, and removing a virtual device via an equal copy releases the stored entry's devices.